The level-probability setting equation class is harder to read than it should be. The constructor keeps its parameter-change action chunk in a variable whose name says nothing about what it holds. Every parameter setter (A, B, C, ELIGIBILITY, MAX_ACTIVATION, MIN_ACTIVATION) wraps the new value in an explicit cast when it builds the change-request tuple, and that cast adds noise without doing anything. Please tidy these spots so the code states its intent plainly. Behaviour must not change: the same tuples, names, values and timings must reach the same event handlers, in the same order, as today.

The constructor assigns `LevelProbabilityEquation` as the equation body. It then asks `World.NewParameterChangeActionChunk()` for a chunk and adds two entries for `targetAgent.ACS`, named "MCS_BL_SELECTION_MEASURE" and "MCS_RER_SELECTION_MEASURE". Both use CHOOSE_ACTION timing. It then copies the chunk into `Output`. The local is called `pcacz`, which I can't read as anything meaningful. The comment right below it talks about "changes", so I'll rename it `parameterChanges`. The rename is confined to the constructor. The two names and the timing argument stay exactly as they are, because the comment says they have to match what `LevelProbabilityEquation` tests for.

Each setter follows one pattern. It sets `ClarionComponentParameters.ParameterChange_EventInvoked` to true. It raises `g_ACSLevelProbabilitySettingEquation_pEvent` with a `ParameterChangeRequestedEventArgs(-1, null, new ParameterTuple(name, (IComparable)value, Timings.NOW))`. It writes the field or base property, then resets the flag. The `(IComparable)` cast is the clutter. The value is probably a numeric primitive such as double. Such a type already implements IComparable, so the compiler can box and convert it implicitly wherever the constructor's parameter is IComparable or object. The explicit cast gives the same boxed instance, so the tuple holds identical data either way.

I'm dropping the cast rather than reaching for some other fix the code might suggest. One option is a helper that builds the tuple for all six setters. That would change more structure than this cleanup calls for. It would also make it harder to check, setter by setter, that the event still fires before the field write. The existing comments in the A setter describe that ordering: handlers see the old value during the event. I'm keeping every setter's shape and only removing the redundant cast. That keeps the review to a one-token difference per line.

The one real risk is overload resolution. If `ParameterTuple` has more than one three-argument constructor, the cast to IComparable may be what picks the intended overload today. A constructor taking the value's concrete type, or object, could win once the cast is gone. I need to check the `ParameterTuple` constructors before I commit to this. If an ambiguous or different overload exists, the cast stays in the affected setters. I also need to confirm that all six values share a type that implements IComparable. The base-class ELIGIBILITY, MAX_ACTIVATION and MIN_ACTIVATION could in principle differ from A, B and C. If any of them doesn't implement IComparable, the build will fail rather than misbehave.

Nothing outside this class should need to change. The arguments passed to the event and the order of operations in each setter are the same. The chunk's contents and the way they reach `Output` are the same too. The only renamed identifier is a local variable, so no callers are affected.

A test should pin down the behaviour a careless edit could break. For each of the six setters, a subscribed handler should receive a tuple with the right parameter name, the assigned value, and NOW timing. Inside the handler, the instance should still report the old value, and `ParameterChange_EventInvoked` should be true; afterwards it should be false. For the constructor, `Output` should hold exactly the two selection-measure entries aimed at the target agent's ACS with CHOOSE_ACTION timing. Then `LevelProbabilityEquation` should find and write both of them.